The visibility checks that decide which optional report sections appear (final average, combo, retirement bonus, funded) wrap values in Convert.ToInt32 and Convert.ToDecimal even though the values already have those types. This clutter makes the conditions harder to read and review. Simplify them so they read directly, with no change to which sections show.

In the block that toggles layout tokens, DataOut.GetInt32 already yields an int and DataOut.GetDecimal a decimal, yet the "isFinal" and "isCombo" checks pass them through Convert.ToInt32 and the "RetBonus" check through Convert.ToDecimal. The "isFunded" check does the same to total_gap, which is probably already a decimal, since it is compared to 0.0M. Converting a value to its own type is an identity operation, so these wrappers add noise and nothing else. Neighbouring lines like the DALRATRA_DC_FV check already compare the getter result directly, so making the others match keeps the block consistent.

I will drop the wrappers and keep the comparisons exactly as they are: == 1, > 0 and == 0.0M. The thing to confirm is that total_gap really is declared as decimal. If it were a double or float, removing the conversion would make the comparison against 0.0M fail to compile. I should check its declaration before editing. Behaviour should not change, so the key test is that a report renders the same token set for the same inputs.